The picture-list code names its resolved folder path `text`, a generic local name that hides what the string holds. I want it to carry a name that says it is the picture folder, so the path-resolution logic is easier to read and review. Behaviour must not change.

Right now the method fills the picture combo box. It then resolves the picture folder into a local called `text`. A `PictureDirectory` containing ":" or starting with "\\" is used as is. Anything else is appended to `PicsDirectory` by plain concatenation. If `Directory.Exists` fails, the method returns, leaving only the blank entry. Otherwise it lists `GetFiles("*.*")`. The name `text` tells a reader nothing about any of this. The nearby comments do the explaining that the name should do.

I'm renaming the local to `pictureFolder` and touching nothing else. The conditions, the concatenation with no separator, and the early return all stay exactly as they are. Sibling editors use `text` the same way, for the base directory and the SQL string, and they are getting the same descriptive rename, so the naming stays consistent. This is a local rename, so no callers are affected. A test should check that behaviour is unchanged: absolute and UNC paths are used directly, relative paths are concatenated onto `PicsDirectory`, and a missing folder leaves only the blank item.